A field-walk test sends a fixed key sequence through the menus after short flag 7 is set, but the sequence no longer reaches the intended screen, so the test fails or checks the wrong thing. The key script needs to match the current menu flow.

After tapping Pad and asserting that dq_main.SaveData.GetShortFlag(7) is 1, the test feeds keys one at a time through GameHost.Key, with Wait(80) after each one. The current order is Space, UpArrow, Return, Return, Return, RightArrow, Return, Space, Return. That assumes the menu opened after UpArrow takes three confirms in a row. The menu now probably needs a horizontal move first, so the first Return lands on the wrong option and every key after it is out of step.

I will put a RightArrow after the first Return and keep the remaining Return, Return, RightArrow, Return, Space, Return tail, so the script gains one key. Each key still gets the same 80-tick wait. I could drive the menu by checking the cursor state, but a fixed key list keeps the test in the same style as the rest of it. I still need to check that whatever is asserted after this loop confirms the test reached the intended outcome, so a future misaligned sequence fails loudly instead of passing by accident.